Two test classes each duplicate the same plumbing for running a browser script under node. Each builds the path to a script in wwwroot/js, turns it into a file URL for a dynamic import, starts node and collects its output. This setup should be shared so tests of other scripts stay short and consistent.

Right now UiFoundationTests and EditorTests each compute a full path with Path.Combine from AppContext.BaseDirectory up to src/EvraNix.Ide.Blazor/wwwroot/js. Each then serializes new Uri(script).AbsoluteUri with JsonSerializer so it can be pasted as a quoted string into an import(...). Each also starts node with stdout and stderr redirected, concatenates the two streams, waits, and trims before asserting. That is identical code in both tests, and the next script test would copy it a third time. I'll put a small static helper beside TempFolder and Git in the shared test support file. One method returns the JSON-quoted file URL for a script name. Another runs a test script and returns trimmed combined output.

The quoting stays inside the URL helper, so callers interpolate its result directly into the import. Stderr is still appended after stdout, so a node failure shows up in the assertion message rather than vanishing. I'm adding a using around the Process, which the inline copies lacked. Both tests then drop their System.Diagnostics imports. Their expected strings stay the same, so they pin down that behaviour is unchanged.